The protection-mask helpers in CommonLib describe the four classes in the wrong order. ProtectionDecode and ProtectionEncode are documented as "[world,group,system,owner]", and the decode code names the nibbles to match. In an RSX protection word, system is the low nibble and world the high one. Anyone reading the docs will misread a decoded string or write a wrong one for encoding. The labels and docs need to match the real layout, and the produced text must stay exactly as it is.

ProtectionDecode splits the word into four nibbles, inverts each with 15 minus the value, and joins the desc entries from the lowest nibble to the highest. The problem is the local names: o holds bits 12–15, s bits 8–11, g bits 4–7 and w bits 0–3. The summary and the ProtectionEncode summary repeat that naming, so both claim the text runs world, group, system, owner. In the RSX layout the low nibble is system, then owner, group and world. The joining order is already right, so only the names are wrong. I'm renaming the locals to system, owner, group and world by bit position and keeping the low-to-high join. That fixes the docs without changing any output or the encode side, which still puts field i into nibble i.

The inline example still holds. With 0xF0F0, the owner nibble (bits 4–7) is F, so it gives desc[0], and the system nibble is 0, so it gives desc[15]. I'll leave that comment as it is. I'm not reordering the output to match the old labels, because that would break callers and the encode round trip. A test should check that 0xF0F0 decodes to system desc[15], owner desc[0], group desc[15] and world desc[0]. It should also check that 0x000F puts desc[0] first, and that encoding a decoded string gives back the original word.